Several scripts in the game use cryptic or misleading variable names. In the score display, the stored best score is held in a field named like a date, and the counter that tallies players whose life flag is false is called a life count even though it counts the dead. The names make the win and high-score logic hard to read and easy to get wrong. These should be renamed to say what they hold, with no change in behaviour.

In ScoreText, HSDate holds the value read from PlayerPrefs under the GameManager's Type key. BestCompare compares it against Number, overwrites it and saves it back when beaten, then shows NewRecord and plays the "newrecord" sound. So it is the stored high score, not a date. In the win check, LifeNum goes up when GameManager.Instance.Life[i] is false. It therefore counts eliminated players, and that is what the conditions use: with TotalPeople == 2 it checks for at least one, and with TotalPeople == 4 for at least three. Read as "life count", those thresholds look inverted. That misreading is exactly what makes someone "fix" them wrongly.

I'm renaming HSDate to HighScore and LifeNum to DeadNum. I'm not rewriting the loop to count living players and flip the comparisons. That is tempting, but it changes the arithmetic and could introduce an off-by-one. A pure rename keeps every comparison, bound and PlayerPrefs key identical. Both names are private locals or fields, so nothing outside the class should reference them, though I'll still search to confirm.

Other scripts carry the same kind of naming debt, so I'm cleaning them alongside:
- StartPanel: On, TR, tch and PF become clearer names.
- Decision: the index of the top scorer becomes Top.
- NumberSprite: ten and ld become Diff and Rest.

The only serialized names stay untouched, so no inspector data is lost. There's nothing new to test. A quick play-through covering both a two-player and a four-player finish, plus beating a stored best score, should show identical win panels and new-record behaviour.